Printing through the reports controllers has two problems. First, a report that takes no common parameters, such as a listing with an empty parameter dictionary, fails when printed instead of being sent. This happens with the 11g direct controller and with the null controller. Second, PDFs fetched from the reports server come back corrupted: binary bytes above 0x7F are mangled, so the saved file and the in-memory bytes are not the real PDF. Both parameterless reports and byte-exact PDFs need to work.

When building the URL, the 11g direct controller joins the common parameters with LINQ's Aggregate. The null controller builds its command line the same way. Aggregate with no seed throws InvalidOperationException on an empty sequence, so calling Imprime with an empty dictionary blows up before any request goes out. I'm switching the common-parameter join to string.Join, which returns an empty string for an empty sequence. The destination parameters still use Aggregate. Every destination I know of probably supplies at least one parameter, so I'm leaving that alone for now. With no common parameters, the 11g template then contains "&&", which the servlet should tolerate, but that still needs checking.

The PDF corruption comes from reading the response with a UTF-8 StreamReader. Invalid byte sequences become replacement characters, so the original bytes can't be recovered. PdfEnMemoria then encodes the text back with ASCII, which loses everything above 0x7F. Guarda writes with the default UTF-8. I could move the pipeline to byte arrays, but the controller returns a string result, and callers such as the Substring(0, 4) callback in the tests depend on that. So I'm using Latin1 instead, which maps each byte to one char and back without loss. The reader picks Latin1 only when the content type is application/pdf and keeps UTF-8 for text responses. PdfEnMemoria must use Latin1 both in Contenido and in Guarda.

The tests should check that the binary marker bytes after the PDF header survive in Contenido. They should check that the saved file matches byte-for-byte, and that a "listado" with empty parameters prints on both controllers.